Several data-access classes each carry their own private copy of the same "run a query and wrap the rows in an ok response" helper. The copies have drifted apart: some materialise the rows into a list and others hand back whatever the query call returns, and one class also has a typed variant. Anyone fixing or changing how list queries behave has to find and edit every copy. I want one shared way to run a list query for a connecting user, used by all these classes, so list responses come out the same everywhere and the logic lives in one place.

In the product hierarchy class, a private `List` method takes the connecting user, the SQL and optional parameters. It calls `_dbConnectionInfo.Run` with a lambda that awaits `con.QueryAsync(sql, param)` and puts the result straight into a `FunctionResponse` with status "ok". Every list-returning method here uses it: the hierarchy list, the parent list, group and product lists by MCODE, and the customer history join between TRNMAIN and TRNPROD. The load chart class has an identical copy. The account class and the units/warehouses class have copies that add `.ToList()`, and the warehouse class also has a generic `List<T>` that calls `QueryAsync<T>`.

The problem is duplication, and the copies have already drifted. Two classes return the raw enumerable from `QueryAsync` and the others return a concrete list. Dapper buffers by default, so the data is probably the same in practice, but the declared shape of `result` differs by class. It is easy for a future edit to reach only some of the copies.

All of these helpers close over `_dbConnectionInfo` and nothing else from their class. So I'll put the helper on that object as `getList`, with a non-generic overload and a `getList<T>` overload, and have each call site call it directly. I could instead create a shared base class for the DALs, but that means changing their inheritance to save one method. A static utility would need the connection info passed in every time. Putting the method beside `Run` keeps it next to the thing it wraps. The shared version should settle on one result shape, and materialising to a list is the safer choice because every caller then gets the same type. The other private helpers, such as `One<T>` in the warehouse class and `Page` in the account class, have different logic, so they stay where they are for now.

For edge cases, the parameter object must pass through unchanged, including anonymous objects built from `RequestBody.Value`, possibly-null values such as `conUser.userProfile?.userDivision`, and list parameters used with `IN @divisions` or `IN @vouchers`. Calls with no parameters must still work, so the optional `param = null` default carries over. Error handling and connection opening stay inside `Run`, so failures should surface exactly as before. For the classes that did not call `.ToList()` before, I'll check that nothing downstream depends on the exact runtime type of `result`; serialisation should not care.

Besides this file, the connection info type needs the two new methods. The warehouse/units, load chart and account classes, and any other DAL with a private `List`, need their copies deleted and their calls switched over. I also need to confirm that no caller outside the DALs used these private helpers, which is unlikely because they are private.

A test should check that `getList` returns status "ok" with the rows from the query, for both the untyped and the typed overload. It should confirm that parameters, including collection parameters, reach the SQL. A couple of existing DAL methods, such as `getProductGroupListByID` with a null MCODE and `getUnits`, should still return the same rows in the same order as before.